Toasts and native dialogs from the Android launcher helper are broken. The activity reference is released as soon as the calling method returns. The work posted to the Android UI thread runs later, so by then the toast or dialog is built on an object that has already been disposed. Both ShowToast and ShowNativeDialog should keep the activity valid until the UI-thread work has used it, and still release it afterwards.

Right now both methods put the AndroidJavaObject for currentActivity in a using block next to the UnityPlayer class. They then call runOnUiThread with an AndroidJavaRunnable whose lambda captures that activity. Called from Unity's thread, runOnUiThread queues the runnable, so the using block ends and disposes the activity before the lambda runs. Toast.makeText and the AlertDialog$Builder constructor then receive a dead reference. One option is to drop disposal entirely, but that leaks a Java global reference on every call. So I am moving ownership into the runnable. The activity is fetched as a plain local, and the lambda starts with using (activity), which disposes it only when the UI-thread work finishes, including when that work throws. The UnityPlayer class can stay in the outer using because nothing after the post needs it. ShowToast has no catch by design, and a failure inside the runnable happens on the UI thread, not in the caller.

One edge case I'm leaving open: if runOnUiThread itself throws, the activity is never released. The test harness probably runs posted work only when the engine frames. So the test that calls ShowToast, ShowNativeDialog and SendAppToBackground needs an Engine.Frame() before checking Phone.Toasts and Phone.Dialogs. That pins down that the deferred work still sees a usable activity. Other callers that post runnables may need the same check.